Zooming an axis with Scale about a pointer position changes its size, but the axis often doesn't repaint and listeners are never told the size changed. Linked views and any size-dependent UI then fall out of sync. Scale should repaint and notify whenever the size really changes.

Scale reads the value under the centre point, writes m_size directly (clamped between c_minSize and c_maxSize), then shifts offset by the drift so that value stays under the pointer. Because m_size is set directly rather than through whatever path normally raises ChangeSize, subscribers never hear about it. The only repaint comes from the offset setter, and only when the offset changes. When the zoom centre matches the value where the offset makes no difference, the size changes but nothing redraws.

I'll capture the old size before clamping. After the offset update, if m_size differs, I call Refresh and OnChangeSize. Doing it after the offset shift means listeners see a consistent size and offset pair. When clamping leaves the size unchanged at a limit, there should be no event. The comment describing the old behaviour needs rewriting too. A test should check that ChangeSize fires exactly once on an effective zoom and not at all at a limit.